The build component still names the self-construction mode ZXBuildMode.Self, while the enum and the wider naming cleanup now call that member Building. Every check in the component needs to use the new name: the default mode, the IsBeingBuilt flag, the first-tick life setup, life regeneration while building, and the construction-completed alert. Behaviour must not change. Structures that build themselves should act exactly as before, and the code should read the same way as the renamed identifiers elsewhere in the project.

CBuildable compares BuildMode against ZXBuildMode.Self in five places. The _BuildMode field defaults to it. The attach path sets (Entity as Structure).IsBeingBuilt = true when the mode matches, and the update loop sets the same flag while _BuildingFactor is below 1. When BuildingFactor is exactly 0 in that mode, the first tick sets life to 20%, and later ticks regenerate the remaining life as the factor grows. Once construction finishes and the current game system is a SelectionController, the mode check decides whether MapAlertService.NotifyConstructionCompleted is called. The same cleanup touches other files: GetMain becomes GetCurrent, Hero and Heroes become Player, Ally becomes Friend, and GetIcon becomes GetPortraitImage. This enum member is one more name in that set.

I'm doing a plain rename rather than keeping Self as an alias next to Building. Two names for one mode would bring back the inconsistency the cleanup is meant to remove. The field default matters most: if it kept the old name, a CBuildable created without an explicit mode would no longer count as self-built. It would then skip the IsBeingBuilt flag, the 20% starting life and the completion alert. Whether any saved or serialized data stores the mode by name rather than by numeric value still needs a look, because stored names would stop matching. Any other code that reads BuildMode, possibly editor or template code, needs the same update.

The new Trap class relies on this component. It refuses to act while BuildingFactor is below 1f, so construction progress has to keep behaving as it does now. A test should check that a fresh CBuildable reports Building and sets IsBeingBuilt on attach. It should check that the first tick puts life at 20%, and that the completion alert fires only when the current game system is a SelectionController and the mode is Building.